When the import data list runs a query against an older agency database that lacks a table (for example Pansiyon), nothing pins down what happens. The wanted behaviour is that clicking the list button surfaces the database server's own error, so the program's exception dialog can show it, and the grid stays empty. No partial or stale rows should appear.

The ImportDataList screen holds a DbOperation in its cmd field. Its connection string can point at the test TdsServer over Agency.db. The list on xtraTabPage4 is filled by the simpleButton8 click into gridView5. The existing tests cover successful lists and workbook export. None of them covers a query failing because the database lacks the table. An old database without Pansiyon is realistic. What matters is that the failure reaches the user as the server's message, and is not swallowed or shown as an empty grid with no explanation. I'm adding a test, not changing the screen. Whether the click currently rethrows or catches the error is something I still need to check in the handler. The test will settle it either way.

In the test I start a session and grant "Boards", then drop Pansiyon directly through a SqlConnection before showing the screen. Next I point cmd at the server and select the tab. I assert that PerformClick throws a SqlException whose message contains "no such table: Pansiyon", which is the backend's wording passed through. I also assert that gridView5.RowCount is 0, so the failure leaves the grid empty. Dropping the table on the server copy avoids needing a separate old-schema fixture.